Pressing the undo or redo shortcut once can apply several steps, because the polling loop sees the keys still held on later passes. Separately, the "pointer is over this element" check is shifted, so the top-left edge misses and space beyond the bottom-right counts as inside. Both should behave predictably.

In the input loop, the IsUndoPressed and IsRedoPressed branches call UndoUtils.Undo or UndoUtils.Redo right away with no pause. If the loop polls faster than a key is released, one press probably undoes several steps. The file already has a helper, Daleyd (the name is unclear), which I take to be the delay other shortcut branches use. I still need to confirm that and check how long it waits. Calling it before each undo and redo reuses that throttle instead of adding separate key-edge tracking. A test should hold the undo chord for one press and check that exactly one step is undone, and the same for redo.

The hit test builds its rectangle as new Rect(10, 45, RenderSize.Width, RenderSize.Height). That moves the whole area instead of shrinking it. For a 1000x600 element, local point (5, 20) misses, while (1005, 640) counts as a hit. Starting the rectangle at (0, 0) makes it match the element's own bounds. The NaN guard stays as it is. Tests should cover points just inside and just outside all four edges.